The signature capture control leaks GDI resources. Every resize makes a new blank bitmap and drawing surface and leaves the old ones for the garbage collector. Each stroke and each clear also creates a pen or brush that is never released, and disposing the control does not free its bitmap. On a long-running form this builds up handles. Separately, when a form edge is dragged until the control has zero width or height, the resize throws. The control should release what it no longer uses and should survive being sized to nothing.

In the resize handler I reset the stylus-captured flag and then assign a fresh Bitmap of this.Size into _bitmap with a Graphics from Graphics.FromImage on top of it. The previous bitmap and Graphics are simply dropped. The stroke path creates a black Pen of width 2 for each segment. The clear path and the resize fill both allocate a new SolidBrush for white, and none of these are disposed. Dispose only handles components. The zero-size crash comes from new Bitmap(0, h) or new Bitmap(w, 0): a bitmap cannot be empty, so the constructor throws ArgumentException.

The fix is to dispose the old surface and bitmap before replacing them. The first resize has nothing yet, so I guard that step on _bitmap being non-null. I assume _signatureSurface is set whenever _bitmap is, which holds because both are created together. I clamp each dimension to at least 1 instead of skipping the allocation. That way _bitmap and _signatureSurface stay non-null and the drawing and save paths need no new null cases, though saving then yields a 1x1 image. For the white fill, Brushes.White is a shared stock brush, so there is nothing to create and nothing to dispose. The pen gets an explicit Dispose after DrawLine. In Dispose(bool), when disposing is true I release the surface and bitmap as well.

One consequence is that a control hosted on a form gets disposed with that form, bitmap included. The test helper that shows the pad in a form therefore has to take the pad out of the form before disposing it, so the pad can still be saved afterwards. The tests should check three things. After a resize, the old bitmap, fetched through reflection on _bitmap, is released, which shows up as its Width throwing ArgumentException. The new bitmap is blank and matches the new size. Setting Size to Size.Empty does not throw.